Nothing covers what happens when the XHtmlFieldControl.ascx template is damaged and no longer declares the txtXHtml control. The page should then show a clear message naming the missing control and the corrupted file. A test should lock that in, so the failure stays readable and does not slip back into an obscure null error.

The neighbouring test already checks that a page showing an ArgumentException has no mention of txtXHtml, but no case drives the field control with a template that lacks the control. I want to pin down what the rendered page contains when the .ascx has been tampered with. I'll also have to check that the control really guards the lookup and reports "txtXHtml is null. Corrupted XHtmlFieldControl.ascx file." If it doesn't, that guard does not go in with the test, since only this file is touched here.

The test builds a fresh temp root per run with a GUID so runs don't collide. It starts PageHost against the web folder, then rewrites the deployed _controltemplates/XHtmlFieldControl.ascx, replacing "txtXHtml" with "other". Only then does it call Setup and request Default.aspx. The rewrite has to happen after Start has copied the template and before Setup, otherwise the edited file wouldn't be what gets loaded. Asserting with Contains on the exact message keeps the test independent of the surrounding error markup.